Tests that start a fresh app run still inherit any finger the previous test left pressed on the screen. A leftover touch can make the next test's taps, drags or carries misbehave. A new run should begin with no fingers down, so tests stay independent of the order they run in.

World.NewRun currently does several things to make the next test look like a fresh launch. It goes through every Transform it finds, including inactive ones. It nulls the static IAP fields by reflection. It clears InitRemoteConfigBase.m_DataFetched. It sets the screen to 1920×1080. Touch state is not reset, so a test that touches and never releases, or one that fails partway through a carry, probably leaves its finger down. The next test would then see that finger as still pressed. The new scan tests lean heavily on World.Touch, World.Release, World.Carry and World.Tap, so they would be exposed to this.

I'll release fingers 0 through 4 at the end of NewRun using Input.ReleaseTouch, and add a short comment about the leftover finger. I'll also update the summary so it says a new run starts with no finger down. Releasing a fixed range is simpler than tracking which fingers are actually down. It's worth checking that releasing a finger that is already up does nothing harmful. A test should cover this: touch without releasing, call NewRun, and confirm that no touch is reported afterwards.